The manager id that MainWindow uses when it creates the document binding manager and the app window manager is not defined in one shared place. Nor is the full-width space. Both need a single common source, so that every caller refers to the same values instead of repeating literals.

The common constants class already holds registry keys, the install folder value name and AppEnvPathVersion. It has nothing for the id of the document/binding manager, the id of the window manager, or the full-width (zenkaku) space character. MainWindow creates both managers with the same id. Any code that looks a manager up by id has to repeat that literal itself, and the zenkaku space is probably typed inline wherever text is padded or trimmed. I want public constants for both ids, each an empty string, plus one for the U+3000 space.

Both id constants hold the same value, but I keep them separate so each manager can change independently later. Callers, at least MainWindow, still need a look so they use the new constants instead of literals. A test should check that BindManager and AppWindowManager equal the id MainWindow passes when it creates each manager. It should also check that ZenkakuSpace is exactly one U+3000 character, not an ASCII space.